Loading a saved column layout file does not bring back every column setting, such as title, width and IME mode, so a layout read and then written again can drift from what was saved. Load and save should round-trip a layout file exactly.

In ClsLvcDataList's loader, the first line of the file is treated as the list's own settings. Each later line becomes a new ClsLvcData that is filled through obj.Set(str) and then added to the list. I suspect Set is the wrong entry point for a raw comma-separated line. It probably does not parse all the fields the way Save writes them. ClsLvcData already has SetData, which looks like the routine meant to read a full data line, so the simplest fix is to call that in the loader instead of changing Set or adding a second parser.

The test should pin down the whole round trip. I'll write a header line plus two column lines, each ending with a trailing comma. After Load, Width should be 640 and Count should be 2. The second column's strTitle, Width and ImeMode ("Hiragana") should be correct, and GetStrPadLeft(12) on the first column, whose length field is 4, should give "  12". Saving to the same file and reading it back with GetStringData should then return lines identical to the input, trailing commas included.